The grid-to-PDF export in FM_Library no longer compiles against the iTextSharp version the project is moving to, because it builds cell colours with a colour type that library no longer provides. The export should build again and keep producing the same tables as before: grey header cells and white data cells. Users rely on this export for reports, so it must keep working through the library upgrade.

The export walks the grid's columns and rows and builds one PdfPCell per header and per value. Header cells get a background of RGB 224, 224, 224, centred horizontally and vertically. Data cells get a white background of 255, 255, 255, are right-aligned, and switch to left alignment when the column's ValueType is string. Each background is set by constructing iTextSharp.text.Color. In the newer iTextSharp that type is gone and BaseColor takes its place with the same (r, g, b) constructor. So the fix is to construct iTextSharp.text.BaseColor with the same components. Everything else in the cell setup stays as it is.

I could add a using alias or a small helper that returns the colour. With only two places involved, though, the direct replacement is the clearest. There may be other uses of the old colour type or other renamed members elsewhere in this export or in the rest of FM_Library, and those still need checking before the build is clean. A test should export a small grid with a string column and a numeric column. It should confirm the header background is 224-grey, data cells are white, numeric values are right-aligned, string values are left-aligned, and a null cell value produces an empty cell.